Game modes are identified everywhere by bare numbers. Code that branches on MainGamePlay.Instance.indexTypeCamp compares it against 1 through 5 directly, and switch statements use literal case labels. ControlModeGame already declares named values for these modes (Mode_Defense, Mode_EndLess and so on), but they are ordinary mutable static fields that no checks use, so they cannot appear as switch labels and could be reassigned at runtime. I want every mode check to read by mode name and to share one fixed definition, so the logic is readable and harder to break, with gameplay unchanged.

ControlModeGame declares Mode_Exterminate through Mode_EndLess as public static int fields with values 1 to 5. Nothing refers to them. The spawn switch on indexTypeCamp uses case 3 and case 4. The day-one and day-two wave tuning excludes endless mode with != 5. Enemy targeting checks == 3 for defense, where enemies pick a random entry of listVcDefence or fall back to targetEndDeffect, and == 4 for battlefield. The same literals are repeated in AbstractEnemy, ControlPlayer, MainGamePlay and ControlGirlDeffect. Because the fields are not compile-time constants, C# rejects them as case labels. That probably explains why the numbers were typed directly, and it leaves the named values and the checks free to drift apart.

I will make the five fields const with the same values. Const gives compile-time constants that switch labels accept and that cannot be reassigned. An enum for indexTypeCamp would be tidier, but it changes that field's type. Every assignment to it would then need a look, including the `indexTypeCamp = 5` for ConfigGame.isEndlessMode and the else branch that sets it some other way. So would anything that stores or computes the mode as an int. That is a larger change than I want here.

Making the fields const has two consequences. Const members can only be reached through the type name, so any code that reads them through an instance, or writes to them, will stop compiling. I need to search the project for such uses. Code in another assembly would also keep the values inlined until it is rebuilt, though in this project that is probably a non-issue. After that I replace each literal with its named constant: in this file, in AbstractEnemy (targeting and the checkEndExterminate call), in ControlPlayer (the defense movement checks, and the survival and endless handling on death), in MainGamePlay (the setup switch, the tutorial prompts, the xhSpecialInMap gating and the endless assignment), and in ControlGirlDeffect (battlefield HP). I have to keep each mapping exact. Defense is 3 and battlefield is 4, and those two are the easiest to swap by mistake.

Behaviour should not change at all, so a test should pin down the mapping and the per-mode outcomes. Each constant should equal its old literal. With indexTypeCamp set to the defense value, spawned enemies should target a defence point or targetEndDeffect. With the battlefield value, they should target targetEndDeffect. In other modes they should target the player. The day one and day two wave timings should still be skipped in endless mode. A full compile is the other check: it will catch any leftover instance access to these fields or assignment to them.